When a medicine teacher saves a partial's grades, each student's row in alumnos_parciales gets the grade and the absences, but not the number of classes taught in that partial. The form already knows that count, yet it is lost on save. Without it the stored absences cannot be read against anything, for example to work out an attendance percentage later. Saving a partial (type 8) should store the classes-taught count alongside each student's grade and absences. Saving the partial average or the ordinary exam should keep working as it does now.

Today Codigo_Guardar walks the grid row by row. For a partial capture, which is the non-ordinario path, it reads the grade and the faltas cell and calls Guarda_CalificacionParcial_BD with type 8S. That helper fills the parameters of the Guarda_CalificacionParcial stored procedure: calificacion, faltas, id_modalidad_sd, plan and carrera from the row, and so on. Nothing in that parameter set carries the number of classes the teacher gave. The Brasatro and Cybefen forms already hold a no_clases_impartidas value, but Codigo_Guardar has no parameter to receive it, so the count never reaches the database.

The fix is to thread the value through. Codigo_Guardar gets a trailing parameter for classes taught, and Guarda_CalificacionParcial_BD gets a no_clases argument that it binds as @no_clases, an Int parameter, next to @faltas. I am making the new parameter of Codigo_Guardar Optional with a default of 0 because the signature is already very long. Any caller I don't update keeps compiling and writes 0 rather than failing. I update both form callers I know of to pass no_clases_impartidas explicitly. The private helper takes the value as a required argument because its only caller is in this module.

I considered reading the count from a grid cell per row, as faltas is read. But classes taught belongs to the group and the partial, not to each student, and the forms already keep it as a single value. Passing one scalar matches that better than adding a column to every row.

The kardex branch, es_kardex, does not call Guarda_CalificacionParcial_BD, so the count does not reach that path. For the partial average and ordinary exam paths, where ordinario is true, the same helper runs, so they send whatever value the form passes. On those paths faltas is forced to "0", but no_clases is not. I need to check what the forms hold in no_clases_impartidas at that point. I also need to check whether the procedure should ignore @no_clases for types 9 and 10. Either way, the behaviour for those stages should stay as it is now.

The database side has to change as well. Guarda_CalificacionParcial needs to accept @no_clases, and alumnos_parciales needs a no_clases column. Otherwise every save fails, because the procedure would be handed a parameter it does not declare. That database work lives outside this module and has to ship together with this change. The value is a Short, so it fits in Int with no conversion issues.

The Brasatro test that saves partial 3 for group M81 should pin the new value down. It should select no_clases along with calificacion, faltas and publicada, and expect the form's classes-taught value, 28 in that fixture, on every row. That includes the SD row and the decimal-grade row. This shows the count is stored per student but is the same for all of them, and that publicada is still 0. The test already deletes the rows afterwards, so it remains repeatable.